The document layout code no longer builds against the current layout model. Several types it uses have been reshaped. Page info is now set once and read-only. Avoided areas carry a page index. Shown fields expose their field. Placed layers may leave wrap and shape unset. Print marks are no longer a nullable value. Shape banding takes one more argument. Until layout is brought back in line, nothing that lays out a document can be compiled or run. Layout should behave as before: the same pages, counts, exclusions, streaming reasons and spread cuts.

The file is layout's central loop. It settles avoid areas over repeated rounds and fills in each page's count once the page list is final. It picks a streaming reason from page-count reads, fields that need pages, footnotes, or fields that settle only in a later pass. It turns placed items into wrap exclusions and cuts wide spread pages into normal pages. None of that logic needs to change. The problem is that it still talks to the old shapes of the types around it.

LaidOutPage.Info is now a non-nullable PageInfo, set once the page is numbered. The two loops that patch the final page count copy the info, assign Count on the copy, and store it back. That assignment depends on a settable Count. PageInfo is probably an immutable record now, so I build the updated value with a with-expression and keep the copy-and-store-back pattern. Both the streaming path and the ordinary path have this loop, and both need the same fix. The Cut method already builds a fresh PageInfo through its constructor, so it should not need to change.

The other renames are mechanical, but each one needs checking. The avoided-area entries now expose PageIndex, and the sort that feeds SameAreas keys on it first. The ordering must stay page, then Y, then X, then Width. The comment above it depends on this: it says the sorted list becomes the next round's run.Avoid and is compared item by item. If the order changed, the loop would see false differences and run extra rounds. The shown-field entries now expose Field, and LayoutStreaming.NeedsPages and Describe take that value. Both copies of the settling lookup need the new name, in the same order of reasons as before.

Two changes carry meaning, not just new names. PlaceLayerItem's Wrap and Shape are now nullable, so an unset value has to fall back to something. I use TextWrap.Largest and FloatShape.Rectangle, the same values the other branch already uses for layers that are not placed. An unset place item therefore wraps exactly like a plain layer. Layouter.ShapeBands has also gained a boolean parameter. I pass true from Exclusions, but I still need to read what the flag means in Layouter to confirm that true matches what this caller relied on before. That is where a silent change in wrap bands could slip in. Print marks are no longer read through .Value. PrintMarksSpec is probably a reference record now, so the null check stays and the with-expression applies to marks directly to set the gutter edge.

I considered making Info nullable again locally, or adding mutable setters back to the reshaped types. That would push against the direction the rest of the engine is taking. Other changes in the same set show this, such as the Renderer adjusting its own calls to the new shapes. Adapting this file at each use keeps the model immutable where it was made so.

Tests should cover several points. Every page's Info.Count equals the final page count on both the streaming and non-streaming paths. A run with avoid marks still reaches a stable state, and stops when the sorted areas match and no more note room is needed. A place item with no wrap or shape excludes the same rectangle, with the same gap of 4, as a plain layer. Cut spread pages carry the requested gutter on their marks, and null when no marks were given. The streaming reason still prefers a page-count read, then a field that needs pages, then a footnote.